In getTagNameFromAnimation, the two parenthesis positions sit in locals named only num and num2. That makes the substring arithmetic hard to follow and check. The names should say what each value holds, and the method must behave exactly as it does now. Related task-list code is being tidied the same way.

The method finds the first '(' with IndexOf and the last ')' with LastIndexOf. When both are found and the close comes after the open, it takes the text between them, skipping the open bracket, and trims it. The logic is sound, but num and num2 hide which index is which. That matters here because the length computation, closeIndex minus (openIndex + 1), and the pre-increment in the Substring call are easy to misread. So I rename the two locals to openIndex and closeIndex and leave the conditions and arithmetic untouched. I don't fold the ++ into an explicit +1 either, so this stays a pure rename. Sibling files get the same treatment, replacing text1, TempIndex, iTemp and str23456.

Edge cases stay as they are. A missing bracket, a ')' before the '(', or an empty "()" all behave as before. A test should pin these down. "X(  Tag )" should give "Tag". "()" should give an empty string. Input with no brackets should take the else path.